The reverse-engineering code for Word content controls no longer compiles once the OpenXml business logic starts importing the JaltaNix Word business-logic namespaces alongside the SmartOffice ones. The bare name `Table` now probably resolves to more than one type. The checks that skip paragraphs containing tables, and that add a trailing spacer paragraph after a table, must keep meaning the OpenXml Wordprocessing table so the build succeeds and behaviour is unchanged.

In the reverse-engineering logic, `Table` is used in three places. The first is a `Descendants<Table>()` check that stops a paragraph child from being collected into `Elements` when it holds a drawing, a table or a picture. The other two are `lastElement is Table` checks. When they are true, a bold, space-preserving empty paragraph is appended so the control has a paragraph to end on after a trailing table or picture. All three are meant to test the OpenXml Wordprocessing `Table` element.

Related files are now gaining `using` directives for `JaltaNix.Word.OpenXml.BusinessLogic` and `JaltaNix.Word.BusinessLogic`, next to the SmartOffice namespaces. That probably puts a second `Table` type in scope. One sign is that another file in the code base aliased `Table` to `EVLENO.Domain.ContentControl.Word.Table`. The bare name then becomes ambiguous, or could bind to the wrong type. I could add a file-level `using Table = DocumentFormat.OpenXml.Wordprocessing.Table;` alias, but that hides the meaning far from where it is used. I will fully qualify the three uses as `DocumentFormat.OpenXml.Wordprocessing.Table`. That is explicit, and it also survives later changes to the usings. The `Drawing`, `Picture`, `Paragraph` and `Run` names are not touched. I still need to check that those names are not also ambiguous.

The logic itself stays the same, so the main check is that the project builds. A useful regression test would reverse-engineer a control whose last block is a table and assert that the spacer paragraph is appended. It would also assert that a paragraph containing a nested table is not added to `Elements`.